The join-key list for the "other" side of a join is spelled `join_key_othor_a`, while its neighbour is `join_alias_other_a`. The misspelling makes the code harder to read and search. I want it named consistently everywhere it appears, with join behaviour unchanged.

Here, when the index lookup matches `w_s_n.s`, the loop adds the entry at `idx + 2` of `z_mt_n.sql_n.index_a` to both `join_key_my_a` and `join_key_othor_a`. The join-building routine later reads the second list to fill in the other table's column for the ON clause whenever `join_key_s` gives none and `join_cmd_s` does not end in "2", and then clears it. The field is declared next to `join_alias_my_a`, `join_alias_other_a` and `join_key_my_a`, so "othor" is just a typo. Because it looks wrong, people misread it, and searching for "other" misses it.

`ii_program_l` is a partial class, so renaming the field only at its declaration would break every file that refers to it. The rename has to cover the declaration, the ON-clause lookup, the clear, and each index-matching loop together, including the loop variants that use `i` and `w_i`. I'm doing a plain rename rather than keeping the old name as an alias, because an alias would leave the typo in place. A similar stray spelling, `json_heada_s`, becomes `json_head_s` in the same pass. Any string-based or reflective use of the old name would escape the compiler, so that still needs a look. A test should confirm the build succeeds and that the generated JOIN ... ON text for an index-derived join stays the same.